The generated helper read methods for the Jaguar exceptions UpdateError and LookupError use opaque temporary names like exSysaux0 and ex0. This makes the code hard to read and review. Locals should be named for what they hold, with behavior unchanged.

Each of these read methods reads one string from the CdrInputStream. It builds a new exception object, stores the string in its reason field and returns it. The logic is fine, but the locals exSysaux0 and ex0 say nothing about their role. Sibling code is being moved to descriptive names like result and _ref, so these helpers are out of step. I'll name the string local reason, after the field it fills, and the built object _value. The leading underscore matches the existing _input parameter and avoids clashing with the field name.

This is purely a rename. The order of reads, the single readString call and the assignment to reason all stay the same, so the wire format is untouched. I could fold everything into an object initializer, but keeping the three-step shape keeps the change easy to verify. A round-trip test should write each exception and read it back, checking that reason comes through intact.